`PlaceCoin` and many other interop members take or return a Bolt entity typed under the `ZaltaRia.Bolt` namespace. The Bolt entity type is meant to be referenced as `Photon.Bolt.BoltEntity`. Every signature and object-pool lookup should use that namespace consistently so callers and the wrappers agree on one type.

Right now `PlaceCoin(ZaltaRia.Bolt.BoltEntity player)` names the entity type through a `ZaltaRia.Bolt` namespace. The same stale name appears across the codebase: `OnPlayerDetached`, `OnEntityDetached`, `Activate`, `WaitForCrawlingToSwitchRenderersBack`, entity fields and properties, and the `Il2CppObjectPool.Get<...>` calls behind them, including the generic `List<...>` in `Charge.doorsOnPath`. It is unclear why that name is there. The Bolt entity type should be referenced as `Photon.Bolt.BoltEntity`, so any signature still using the old name clashes with callers passing the Photon type.

I'll swap the namespace in the parameter and leave the body alone. It only marshals the object pointer, and the call-counting attributes stay as they are. I won't add an alias or shim, because that would keep two spellings around. Other files must change in step, or mixed references will fail to compile. A build that compiles every caller of `PlaceCoin` with a `Photon.Bolt.BoltEntity` argument checks the change.